The schedule list view fills its patient ID and name cells through named column positions, but the phone, doctor, content, time-range and date cells still use bare numbers. This happens both when the list is populated and when an edited appointment is written back into its row. If anyone reorders or inserts a column, those cells quietly receive the wrong data. Every cell in both paths should be addressed by which column it is, so the row layout is defined in one place and a layout change cannot put values under the wrong headers.

Two blocks in this form write an appointment into a row of `lv_Schedule`. One is the loop that adds a new `ListViewItem` per entity and then calls `this.lv_Schedule.Items.Add(item)`. The other finds the matching row, rewrites its sub-items, resets `item.Tag` and selects the row. Both already use `PatientId_Col_Index` and `PatientName_Col_Index` for the first two cells. After that they switch to literals: 2 for the combined mobile/landline phone text, 3 for the doctor's full name, 4 for `entity.Content`, 5 for the "Từ: … - Đến: …" time range, and 6 for the start date in dd-MM-yyyy.

The mixed style is the real hazard. Anyone who moves a column sees named indices at the top of the block and can reasonably assume the whole row follows them. The literal positions would then keep writing into the old slots. Because the same sequence appears twice, one path could be fixed and the other missed, and the update path would then disagree with the populate path. Nothing would throw. The text would just sit under the wrong header.

I'll give each remaining cell a named column index in the same style as the two that exist, and use those names everywhere the literals appear in both blocks. I'm keeping each name's value the same as the literal it replaces, so the rendered rows don't change. Before I settle on that, I need to look at how the column headers are created and check that `PatientId_Col_Index` and `PatientName_Col_Index` really are 0 and 1. That confirms 2 through 6 are the positions the headers expect. I considered pulling the shared row-filling code into one helper, which the duplication clearly suggests. But this task is about addressing cells by name, and the two copies differ in their surrounding null handling. So I'm leaving them as two blocks and only swapping the indices.

Some cases need care. In the update path, when `entity.Patient` is null, the phone cell is cleared along with ID and name, and that clear has to use the new phone index too. When `entity.Doctor` is null, neither block writes the doctor cell, so in the update path the previous doctor text stays as it was. The check is also nested twice on the same condition. Renaming doesn't change any of that. It only changes how the cell is found, and the doctor behaviour is worth raising separately. The phone logic, which joins the two numbers with " - " when both are non-empty and otherwise uses whichever is present, stays exactly as it is.

Something else still needs a look. The comment says `InitSetting` registers date sorting for the dd-MM-yyyy format, so the sorter probably refers to the date column by position. If it uses a bare 6, it should use the new date index as well, or a later column move would sort on the wrong cell. The same goes for anything else in the form that reads these sub-items back, such as column-click handlers or code that reads the selected row.

A test should fill the list with a few appointments: one with both phone numbers, one with only a mobile number, one with neither, and one with no doctor. It should then check that each cell's text sits under the header it belongs to. It should also edit an appointment through the update path and check the same mapping on that row, including that the row ends up selected. That proves the two paths agree. A date-column sort check would confirm the sorter still targets the date cell.